The entity models still set association options on their mapping attributes that the LINQ to DB version we target probably no longer supports. The models should keep every association, with the same keys and nullability, but stop relying on those options so the project builds.

Right now each navigation property, such as AuEbaystInsuranceDoms and AuEbaystInsuranceIntls, carries an AssociationAttribute with ThisKey, OtherKey and CanBeNull. It also sets Relationship and IsBackReference, and on some ManyToOne or OneToOne sides KeyName and BackReferenceName. Join behaviour comes from ThisKey, OtherKey and CanBeNull. The other settings are metadata, and the library probably dropped or obsoleted it. I could suppress warnings or pin the older package, but that only delays the problem. The cleaner fix is to keep the three meaningful arguments and drop the rest.

The same pattern runs through many model classes. That includes the short Association form used in the post-buy form data model and the self-referencing Pb/PbPostBuyFormDatapbPostBuyFormData pair. They all need the same treatment, and the rest of the project still needs a search for Relationship or IsBackReference usages. The XML doc comments stay as they are. A test should load a few associations, both collection back-references and single references, and confirm the joins still resolve on the same keys.